Opening the active boss from the town's button does not lead to a working fight. The challenge popup shows up empty, with no remaining time and no challenge count, because PageJazzGo opens it without the server's reply. Pressing Challenge does open the party screen, but no boss dungeon is selected, so the party screen cannot start a battle. The player should see the popup filled with the time left and challenges left, pick a party, fight the boss dungeon, and have the damage recorded on their account.

Right now `OpenPage(remainSec, surplusNum)` is the only thing that fills the popup: the end time and the surplus count. It runs when a remaining-time reply arrives. PageJazzGo's button opens the page directly without that reply, so the popup sits there blank. The fix I want is this: when `Start` runs and no reply has filled the page, the page removes itself and sends `eDunDevilRemainSec_REQ`. The reply then opens a filled copy. I'll track this with a `m_bFilled` flag that `OpenPage` sets. I don't want to make PageJazzGo send the request itself, because then the page would depend on every caller knowing the protocol. This way any empty opener works. The edge case is ordering: `OpenPage` has to run before `Start` on the reply path. That is probably true when the page is created and filled in the same frame, but I need to check how PageMgr instantiates pages.

The challenge path has its own gap. `Info.OpenPageSetParty(PartyType.BattleBoss)` leaves `Info.curSelectedDunID` as whatever it was last. The start request names the dungeon from Info. So before opening the party screen I'll walk the `Dungeon_config` list and pick the first row whose `DunType` is `eDupBoss`. If no such row exists, the ID stays unchanged. PageSetParty also needs a `BattleBoss` case that sets the party type and calls `DunEvilStart_REQ(units)`.

A host test should cover the whole route. It opens from the town's FUNC15102 button, waits for the surplus value to show, challenges with one hero, and fights on auto. It then checks that the server logs the boss hurt, the result popup appears, no exceptions occur, stamina is deducted, and one evil record with positive damage is saved.